The settings panel clamps its typed GIF-recorder values (seconds, framerate, resolution) with an int extension called Clamp. That name is easy to confuse with the static Mathx.Clamp overloads, which are gaining range-based variants. Callers should use the clearer extension name, and the stored values must stay exactly as they are.

Each text box's change handler calls int.TryParse on the text and stores the result through res.Clamp(min, max). Seconds are kept between 5 and 30, framerate between 10 and 60, and resolution between 160 and 640. Mathx is getting Clamp overloads that take a Range<int> or Range<float>. With those in place, an instance-style Clamp on an int reads too much like the static helpers and invites confusion over which one is meant. So the extension goes by ClampedTo, which reads as "the value, clamped to these bounds". I still need to confirm where that extension is declared and update every other caller in the project. I am not switching these sites to Mathx.Clamp because the extension form matches the surrounding code.

Behaviour must not change. The field holds the clamped value while the box may still show the raw text. A parse failure leaves res at 0, which clamps up to the minimum. A test should pin that typing "100" into seconds stores 30, that empty framerate text gives 10, and that empty resolution text gives 160.